This device class exposes the standalone, Ethernet and record-on-power-up capability checks and the trigger settings (enabled, channel number and index, hysteresis, level, re-arm, slope, units, possible hysteresis values) as plain public properties. They are not tied to the shared device and trigger interfaces. Code that works with devices through those interfaces therefore cannot reach this device's values. The class should satisfy both interfaces with its existing properties, so every supported logger can be handled the same way. The values returned and stored must not change.

Right now each of these properties is a plain public member. StandaloneSupported and RecordOnPUSupported parse HardwareRev as hex through Val with an &H prefix and compare the result against a threshold. EthernetSupported tracks whether a connection was already open before it checks the revision. The trigger properties mostly just read and write backing fields such as _triggerEnabled, _triggerLevel, _triggerReArm and _TriggerSlope. ChannelNumber is the exception, because its getter adjusts the value for multiplexers. None of these properties says which interface member it fulfils. VB does not map interface members by name, so this class does not satisfy IDevice or ITrigger through them.

The cause is that explicit Implements clauses are missing. I expect the class header to list IDevice and ITrigger, or to need to list them. That still needs a look, along with whether it compiles today. The fix is to attach an Implements clause to each existing property: IDevice.StandaloneSupported, IDevice.EthernetSupported and IDevice.RecordOnPUSupported for the capability checks, and ITrigger.Enabled through ITrigger.PossibleHysteresisValues for the trigger members. The other device classes (DI2108P, DI1210, DI5108) get the same treatment, so the device family stays consistent.

One alternative is to write separate private implementation members that forward to the public properties. Since the names, types and read/write shapes already line up, that would only add boilerplate and a second place to maintain. I keep the public properties as the implementations. I also need to decide how to write the trigger interface name. DI1210 uses Trigger.ITrigger, while DI2108P and DI5108 use a bare ITrigger. I'll use the bare ITrigger here, but I still need to confirm that it resolves from inside the Pribero.Devices namespace through the file's imports.

The signatures must match the interface exactly. That covers the ReadOnly status of the three capability checks and PossibleHysteresisValues, the Integer type of Enabled, ChannelNumber, ChannelIndex and Slope, the Double type of HysteresisValue and Level, Boolean for ReArm, String for Units, and List(Of Double) for the possible values. If the interfaces declare anything differently, such as a setter on a read-only member, the build will fail and I'll adjust the interface rather than the device. Beyond these hunks, the interface declarations themselves still need checking for members I haven't mapped. That includes anything in the hunks around lines 760–790, where a trigger property may exist without a clause yet.

Behaviour must stay exactly as it is, and no getter or setter body changes. What does change is reach. Interface callers can now trigger the HardwareRev read, which per the comments may query the device, and the EthernetSupported path, which deals with the open connection. PossibleHysteresisValues returns the internal list itself, so interface callers get the same live list that direct callers get. ChannelNumber keeps its multiplexer adjustment, so interface callers see the adjusted number too.

A test should cast an instance to IDevice and to ITrigger and check that every mapped member behaves exactly like the direct property. Setting Level, ReArm, Slope or Units through ITrigger should be visible through the class, and the reverse as well. StandaloneSupported read through IDevice should be true for a revision of "50" (80) and false for "4F" (79) or an empty revision. RecordOnPUSupported should follow the same hex threshold. ChannelNumber read through the interface should equal the direct read with a multiplexer configured.